The coordinate data list shows every row the same way, so the user cannot tell benchmarks, control points, PIs, element points and intermediate points apart from plain coordinates. Each row should show the icon for its category, so the list is easier to read at a glance.

This class already maps a point's CoordinateControl.PointType to a map symbol, drawing a black cross for unknown types. The list needs a second mapping, to an image index. BaseListForm's images are in a fixed order: 0 coordinate, 1 BM, 2 CP, 3 PI, 4 element point, 5 intermediate point. I switch on the list category, the PointTypeT value of the row: 2 gives BM, 1 gives CP, 8 gives PI, 4 gives element point, 16 gives intermediate point, and anything else falls back to 0. I do not decode the PointType bits, because a coordinate's type can carry several bits while the row's category is one value the list has already decided.

I still take pointType in the signature, though the mapping does not use it yet. The list form has to pass each row's category, and the mapping has to follow the image order in BaseListForm. If that order changes, this switch must change with it. A test should check each of the five category values against its index. It should also check that 0, an unknown value, and a combined value such as 3 all give 0.